The taxpayer lookup ignores the tax number it is given and always uses whatever is currently typed in the tax-number text box. Any caller that passes a different number gets a query for the wrong taxpayer. The lookup should query exactly the number passed in.

Right now `queryTaxPayer(string taxNumber)` builds a `SzlaQueryTaxpayer` request but sets its tax number from `textBox4.Text`, so the `taxNumber` parameter is never read. A doc comment justifies this by claiming every call site passes the box's text anyway. That claim is fragile and I can't rely on it. If a caller trims or reformats the value, or passes a number from somewhere other than the box, the generated XML and the text shown in `richTextBox1` will silently describe a different taxpayer. The fix is to pass `taxNumber` straight to `SetTaxNumber` and drop the misleading comment. I won't remove the parameter and keep reading the box, because that ties the query to UI state.

I still need to check the call sites to confirm what each one passes. Callers that hand over `textBox4.Text` behave the same as before. I'm also removing the field `dparam`, a `List<Param>`, which looks unused here, but I should confirm nothing else in the project references it before deleting it. A test should call the lookup with a number that differs from the box contents and check that the generated request XML carries the passed number.